Harvesting a ripe plot sends the wrong fruit to the Android host. The land-sync request sends the raw 1-based plantId, while the host path expects the same 0-based index that SET_FRUIT_TYPE uses. Harvest reports should name the fruit that was actually picked.

In RewardControl, the harvest branch builds an EventBean with eventID 2 and the plot's m_LandPos, then broadcasts REQUEST_SYCN_LAND_LIST. It fills fruidID straight from landPlantData.plantId. The comment beside it even notes that this differs from SET_FRUIT_TYPE, which sends plantId minus one. FarmEvent adds one back for the host, which probably explains the split: with the raw id, the host gets the id one higher than the harvested fruit. I need to check FarmEvent to confirm it adds one on this path.

The fix is to send plantId - 1 here so both senders agree on the 0-based convention, and to update the comment. I am not changing FarmEvent, since it also serves SET_FRUIT_TYPE. This runs only on a plot that has plant data; a null landPlantData would fail before and after the change alike.

A test should harvest the ripe plot 2 in the sample farm, which holds plant 3, and check that the host receives plant 3 and not 4.